Test method names in LevelTests and the sibling test classes (MenuTests, AdTests, GameTests) begin with ID prefixes such as L1_, X1_, M3_, R2_, G9_ and P1_. These prefixes mean nothing to a reader of test output. Their numbering is uneven: it repeats and crosses over into other classes. Each test name should be only its descriptive sentence, so results read cleanly.

In LevelTests each [Fact] name begins with a short code. Three use L1_ to L3_, and the loading test uses X1_. The rest of the name is already a full phrase, such as SixteenTilesAndComingSoonOpenHalfASecondLater. The codes do not line up with the classes. MenuTests holds a P3_ test. AdTests has two tests each under R1_ and R2_, and GameTests has two under G9_. So the codes work neither as unique IDs nor as a grouping, and the class name already supplies the grouping. I am dropping the prefix and keeping the descriptive part unchanged. Renumbering the codes would only continue a scheme that has already drifted. The bodies stay as they are: the Host.Start calls, GameUtils setup, and the Start(...) assertions.

The same rename is applied to MenuTests, AdTests and GameTests so the convention is consistent. The new names have to stay unique within each class. Any run filters or docs that use the old names probably need a check. No behaviour changes, so the existing assertions keep covering what they covered before.